The simulated CS9010 drive never drives its output word itself. The I/O diagnostics view therefore shows no motor output while the pump runs, and no extend or retract output while the spindle moves. The only way to see an output is a test writing the word by hand. The output word should follow what the simulated drive is actually doing, so the diagnostics view can be checked against real behaviour.

Right now the simulated endpoint treats object 0x46, the output word, like any other object: whatever gets written is what reads back. It already knows the pump state through _motorOn. In the exchange step it also works out whether the spindle is moving: the enable bit in 0x64 is set, the motor is on, and position 0x20 differs from target 0x14. None of that reaches 0x46, so the diagnostics test has to write the motor bit directly, which tests nothing real.

I'll derive the word in that same exchange step, from the values used to compute moving, before the position is stepped. Bit 2 is set while the motor is on. Bit 0 is set when moving toward a higher target, bit 1 when moving toward a lower one, and neither bit is set when idle or already on target. Because of this, the last step that lands on target still reports the direction it moved. Writes to 0x46 now get overwritten on the next exchange, which the existing test relied on. That test should switch to TrySetMotorState(true) and wait for MotorOutput to go active. The class summary also needs updating.